Two problems with the car. In baby mode, driving into grass marks the car dead, but baby mode never offers a continue, so the car stays dead and the run cannot go on. Also, a car set up without a mud particle errors when it enters or leaves quicksand, or when it is put back at a checkpoint after flipping. Both should just keep playing normally.

In the obstacle-layer branch of OnCollisionStay, hitting something tagged Grass sets dead to true first so the handling fires only once. It then calls ShowContinue(false) only when selectedMode is not baby. In baby mode nothing ever clears dead, so the car is left dead with no continue prompt. I want to keep setting dead up front, because the once-only guard probably matters to whatever runs between that point and the mode check. Then I clear dead in the baby branch, next to the existing mode test. That seems better than skipping the flag in baby mode. The flag then still guards the whole block, and only the final state changes.

mudParticle is dereferenced without a check in three places: OnTriggerEnter for QuickSand, OnTriggerExit for QuickSand, and the flip-recovery path after BackOneCheckpoint. I guard each one. On exit and in recovery, the drag reset and the collision re-enable must still run, so only the SetActive call is guarded. On enter, I fold the check into the QuickSand condition. A null particle then falls through the rest of that else-if chain, and I should confirm nothing below it matches QuickSand.

The tests should cover two cases. First, a flipped car with mudParticle set to null is still put upright at the checkpoint. Second, after switching to baby mode, a grass collision leaves dead false.